When the receive settings file is malformed or saving the settings fails partway, the settings read and write routines return their fallback result but leave the file handle open. The settings file then stays locked for the rest of the process, so later reads or saves of the same file can fail. The file should be released on every failure path.

In RcvSetting_Read and RcvSetting_Write the FileStream is declared inside the try block and closed only on the success path. If serializer.Deserialize or serializer.Serialize throws, control goes to the bare catch. That catch returns a new RcvSettingClass or false, and the stream is out of scope there, so nothing closes it until finalization. The fix is to declare fs as null before the try, assign it inside, and close it in the catch when it is not null. The null check matters because the FileStream constructor itself can throw, for example on a missing file or a denied open, and then there is nothing to close.

A using block would also work. I keep the explicit close so these methods match the same pattern I am applying to the user settings, start settings, and zip routines. The write method already has a finally block, and I leave it as it is. A test should feed a corrupt settings XML to RcvSetting_Read, confirm it returns defaults, and then confirm the file can be reopened for writing straight away.